Searching on the main page is broken in several ways. The first search when the page opens and searches run from the entry or after a layout change end up with an empty results list, so the page shows nothing. Scrolling down replaces the visible results with the next page instead of appending to them. After any scroll load, the search box stays read-only. A new search also continues from an ever-growing offset, and once the end of one search is reached, paging never resumes. Search and infinite scroll should work reliably for each new query.

Two search methods drive the page. SearchItemsByDescr runs a fresh query. GetMoreSearchItemsByDescr fetches a further page, and LoadNextPage calls it when the user scrolls. SearchItemsByDescr clears Global.ResultList and returns its matches as a list. Every caller discards that list: ContentPage_Loaded does, and so do the three layout cases that reassign ItemsSource to Global.ResultList. The bound collection is therefore empty after every fresh search. ContentPage_Loaded also checks Global.ResultList.Count straight afterwards, so the first load always sees zero items and returns before the subcategories load and before IsInit is set. I want each of these callers to add the returned items back into Global.ResultList after the await. I'll do that at the call sites rather than make SearchItemsByDescr fill the collection itself, because the method's contract of clearing and returning a list stays as it is, and ContentPage_Loaded already clears first. The Completed handler then fills the collection before it reattaches it to the layout.

GetMoreSearchItemsByDescr also calls Global.ResultList.Clear(). Because LoadNextPage appends to that collection, each scroll wipes what was on screen and leaves only the newest page. That clear has to go so that paging really accumulates. Its comment was describing the bug, not something the page needs.

Offset handling is wrong on the fresh-search side. SearchItemsByDescr does offset += selectedMorePageCount, so every new query pushes the starting point for later scroll loads further out. Only ContentPage_Loaded ever resets it to 0. A fresh search should instead leave offset exactly one page in, since it has just fetched the first page, so I'll assign the page size rather than add it. noMoreItemsAvailable has a similar problem: nothing ever clears it. A single empty page therefore disables LoadNextPage for the rest of the session. A new search is the natural point to reopen paging, so SearchItemsByDescr should reset it to false alongside the offset.

GetMoreSearchItemsByDescr sets FindEntry.IsReadOnly = true and never unlocks it. Today only FindEntry_Completed and FindEntry_TextChanged unlock it, and neither can fire while the entry is read-only, so a scroll load can lock the box for good. LoadNextPage already has a finally block that resets isLoadingMore even when the request throws. Unlocking the entry there as well covers the exception path too. I'll update the header and field comments to match the new behaviour.

In the page-loading path, probably inside LoadNextPage, there is an error branch that switches to CaptchaPage and returns when a captcha is needed. In every other error case it falls through to the foreach over resultsObj.resultItemsArray, which iterates a response already known to be bad. Returning right after that inner check stops this. The finally block still runs, so isLoadingMore and the entry are reset.

A test should cover several things. Opening the page with a query that has matches should populate the list and build the subcategory buttons. Scrolling should grow the list rather than replace it. The entry should be editable after a scroll load, including one that fails. Running a second search after the first has been scrolled to the end should reset offset to one page and let LoadNextPage fetch again. An error response without a captcha should add nothing to the list. Each of the three layout types should show results after searching from the entry.